When a caller sends a search condition whose key is present but whose value is JSON null, the query build fails with a null-reference error instead of returning results. This applies to branch_no, item_no, order_man or item_clsno. A null value under one of these keys should simply mean "no filter on that field", just as an empty or whitespace-only string already does.

Right now each of the four guards checks ContainsKey, then calls ToObject<string>() and Trim() on the value before IsNullOrEmpty. When the key holds a JSON null, ToObject<string>() returns null, so Trim throws. The comment above the guards even records this as known behaviour. Only absent keys and whitespace or empty strings are skipped cleanly. The smallest fix is to make the Trim call null-conditional. A null value then reaches IsNullOrEmpty as null, the check is true, and no fragment is appended. That matches how an empty string is treated. I prefer this to an extra explicit null or JTokenType.Null check. It keeps each guard a single expression, which matters because the comment requires these guards to stay identical to those in GetParams. I also update that comment so it says a null value adds no filter.

The same comment warns that a fragment without its parameter, or a parameter without its fragment, breaks the query. So GetParams still needs a look. If its guards keep the plain Trim, a null value would now skip the filter here but still throw there, and both must handle null the same way. A test should send each of the four keys with a null value and check that no exception is thrown and no matching "like" fragment or parameter appears. It should also check that a non-empty value still adds both.